The ribbon configuration lookups fail against the SQL Server database. Checking whether a ribbon page already exists, and loading the option menu from WELRAVIA_RIBBON_CONFIGURATION, both send SQL that the server rejects, so they raise errors instead of answering. Both should run cleanly: the page check returns True or False, and the option menu returns its rows.

The page-existence query is built in a StringBuilder. After the real statement, it gets two leftover lines. The first starts with "--", so SQL Server reads it as a comment. But AppendLine ends that line, so the next line, a lone "')", is parsed as SQL and fails. Dropping both lines leaves only the built query, whose scalar is already read as described: a positive number means the page exists, while 0 or Nothing means it does not.

GetOptionMenu has a similar problem. Its NOT IN list carries labels glued to the numbers, such as 1usuario and 6SEPARATOR, which is not a valid list of literals. I will reduce it to the bare codes 1, 2, 3, 4 and 6. I still want the meaning of each code kept, so the labels move into a VB comment above the query, where they cannot reach the server. I see no reason to parameterise these constants. A test against a prepared project database should pin down two things: GetOptionMenu returns rows of other item types and none of types 1, 2, 3, 4 or 6, and the page check gives True for a stored page and False for an unknown one.